In the sort-expression parser, the variable that tracks parenthesis depth is named `p_count`. The name says nothing about what it holds and breaks the file's naming style. Rename it to something descriptive, leaving parsing behaviour exactly as it is, so the comma-splitting logic is easier to follow.

The loop over sortTokenizer builds each sort key's expression text. It bumps a counter on every "(" and lowers it on every ")". A comma ends the key only when that counter is zero, so commas inside a call's arguments stay part of the key. A blank token also ends the key once a direction word has been recorded in order. The comment just above already calls the counter the parenthesis depth, but p_count reads like a count of something unrelated, and the underscore doesn't fit the camelCase names around it, such as caseStr and sortTokenizer. I'm renaming it to parenDepth so the name matches the comment.

This is only a rename. Every place the counter is used changes together: its declaration with zero, the increment, the decrement, and the depth-zero check in the break condition. The counter is declared inside this method, so nothing outside it should refer to it, though a quick search costs nothing. The existing sort-parsing tests should pass unchanged. If one is missing, a good case is a key with a call taking several arguments followed by a second key, for example a comma inside parentheses and then a top-level comma, to confirm it still splits into exactly two keys.